Two bugs on the current-transformer settings screen. First, switching the CT part selection back to Custom does not apply the amps shown in the custom primary and secondary boxes. The settings keep the last preset's values while the screen shows the custom ones, until the user edits a box. Second, when a comms request completes as cancelled or failed, or its handler throws, the screen stays with a busy cursor and the input groups disabled. The user then cannot continue without reopening. Both should leave the screen consistent and usable.

Right now comboBoxCTPartSelection_SelectedIndexChanged writes a preset's amps into the settings and leaves the hidden custom text boxes untouched. On the Custom branch it only adjusts which controls are enabled, such as maskedTextBoxPrimaryTurns and SetCustomControlsEnabled. Nothing is stored, so after going preset → Custom the settings hold the preset amps while the boxes show stale custom text. The cleanest fix is to invoke the existing maskedTextBoxPrimaryAmps_TextChanged and maskedTextBoxSecondaryAmps_TextChanged handlers after the enable logic on that branch. They already parse the boxes and store the amps, so I don't duplicate any parsing or validation. I'll update the summary comment to say that Custom now writes the custom box values.

CommsCompletionHandler fires for every request the shared worker finishes, including ones from other screens. Cancelled or failed results fall through, and the catch swallows exceptions with nothing in it. The success path presumably resets the cursor and re-enables the groups somewhere down its own flow. The failure paths skip that, so the UI stays locked. I'll add a small RestoreInputs helper that sets Cursors.Default and re-enables groupBoxOverCurrent, groupBoxUnderCurrent, groupBox1 and groupBoxCurrentPoll. I'll call it from the new else branch and from the catch. One thing to check: the else branch also runs for failed requests that came from other screens. Re-enabling our inputs then is probably harmless, but it's worth a look. The handler's doc comment needs updating too.

Tests should cover three cases. Selecting Custom after a preset should put the custom box amps into the settings. A cancelled or errored completion should leave the default cursor and all four groups enabled. An exception thrown inside the handler should have the same result.